In the scrutineering check page model, the local array built from `_sportyForm`'s questions is named `sandboxQuestions`. The name is misleading: the nearby comment calls it the raw form, and nothing about it is a sandbox. Renaming it should make the answer-copying code easier to follow, with no change in behaviour.

This method flattens `DisplayForm.Sections` into its questions. It also flattens `_sportyForm` into an array. Then, for each display question, it finds the matching question by `Id` and copies `Answer` across. A display question with no match is silently skipped. The comment above already calls the target "the raw form", but the variable is named `sandboxQuestions`. That suggests some separate or throwaway copy, which it isn't: the answers are written straight into `_sportyForm`'s question objects.

I'm renaming it to `rawQuestions` so it matches the comment and says what the array holds. It is a purely local rename covering the declaration and the single use in the `FirstOrDefault` lookup. The lambda parameter `q` still shadows nothing that matters, so I'm leaving the rest alone. There is no behaviour change, so there is nothing new to test. Any existing test on answer copying should pass unchanged.